Tapping a stamina bottle during play should add its 20 stamina exactly once. Today the only check of this presses down on the bottle and lifts the finger somewhere else, from an empty gauge, so an ordinary tap made entirely on the bottle is never covered. With a normal tap, both the press and the release land on the bottle, and the player could get the bottle counted twice or pay stamina for the release. A tap on a bottle should give +20 once and cost nothing, and the next note tap should behave and cost as usual.

The current test does two jobs at once. It drains the gauge with 100 taps so a tap at 5 s is a Miss, then waits for the bottle that appears after 19 s and collects it with a "touchstart" on the bottle, a 0.1 s wait and a "touchup at 0 0" elsewhere. It expects 20 stamina, and "19" after an Excellent tap at 25 s. Because collection starts from zero and the release is far from the bottle, this says nothing about a real tap whose touch start and touch up both land on the bottle a frame apart.

I think the cause is how the gesture that follows a bottle pickup is handled. The touch start takes the bottle. The touch up comes one frame later, and the bottle may not be gone yet. That release should be the single gesture swallowed after the pickup, so it neither takes the bottle again nor costs stamina. If it isn't swallowed, the release either adds the bottle a second time or is charged like a note touch. I want to follow this in the input handling and the bottle code rather than add a cooldown. A fixed delay would also swallow a real fast tap on a note, while swallowing exactly one following gesture matches what a tap physically is.

I'm splitting the test in two. One test keeps the stamina cost and the empty-gauge Miss, with only the note at 5 s. The new ATappedBottleAddsItsTwentyOnce starts with a single note at 25 s and spends 30 touch starts early so the gauge is partly full, not empty. That way a double add shows up as 110 instead of 90, and it can't be hidden by starting from zero. It then taps at the bottle position and expects exactly 90 with the bottle gone.

The edge to pin down is that only one gesture is swallowed. The later "tap at 0 0" on the 25 s note must still judge Excellent, now Judged()[0] since there is one note, and must cost its usual 1, leaving "89" on staminaText. If the swallow rule ate more than one gesture, or leaked into note judging, this would break. I'll also check the release-elsewhere path still works, because it is no longer tested directly.